The print-job tests are fragile. When a test picks a song, any dialog that opens during loading goes unanswered, so the test hangs or fails, and it does so in ways that depend on test order. The sheet-music preview test only gets past this because it does its own check with a dialog answerer around it. Also, if an error box appears while the print preview is drawing, the preview redraws and raises it again and again, so the run never finishes. Choosing a song should always cope with dialogs, and a preview error should end the preview rather than loop.

Right now `Choose` sets `ss.lbTitles.SelectedIndex` and waits up to 10 s for `ss.curSong.CurrentTitle` to match. Then it waits one more second. Nothing answers dialogs during those waits. If loading the song raises a message box, for example because the song's pages can't be read, the wait stalls on a modal dialog. `SheetMusicPreviewDrawsAPagePerImage` works around this in its own way. It invokes the private `IsGraphicPrint` through reflection inside `Using New DialogAnswerer` before it counts pages, so an answerer is active at some point. That is a per-test patch, and `Choose` is called by every test. The better fix is to put the `DialogAnswerer` around the body of `Choose`, so every selection runs with one. Once that is in place the reflection check in the sheet-music test is redundant and can go. The page count assertion `{2, 0}` is still enough to show that the pages are read.

The second problem is in `PrintAnswers`. Any form that isn't the page-break prompt, the preview or "Print" falls into the final branch, which returns False and leaves the form open. If that form is an error raised while the preview paints, the preview keeps repainting and raising it, and we never reach the drawn or 5-second exit. In that branch I will close every open `PrintPreviewDialog`, taking the list with `ToList` first because closing changes `Application.OpenForms`. The branch still returns False. I will also update the doc comment to say the preview is closed on an error too.

A test should show that an error during preview no longer hangs the run, and that the preview test still returns its page counts now that the explicit check is gone. One thing needs a look: nesting. If a caller already holds a `DialogAnswerer` when it calls `Choose`, it isn't clear that two answerers can be active at once. I should check how `DialogAnswerer` handles overlapping instances.